Applying values from the selection panel does not reliably ask which pipes to change on each run, so a later apply can hit pipes picked for an earlier one. Every apply should prompt for its own selection, so only the intended pipes change.

The command run as SBSECIMUYGULA, after SBSECIMPANEL has picked pipes, probably keeps the set chosen during an earlier use and reuses it instead of asking again. I have not confirmed exactly where that state lives. So an apply that changes only Çap, right after an apply that changed Manning n on a different pipe, can land on the wrong pipe. Pipe values set only once for the whole session seem wrong to me. The selection should be resolved per invocation. With an explicit pick (75,0) it targets that pipe. With no new pick it should probably fall back to what the panel holds, here the pipe at 25,0. I still need to check how an empty or absent pick answer is treated.

The test picks the pipe at 25,0 in the panel. It applies n=0.02 to the pipe at 75,0, then applies Çap 400 with no new pick. It then checks that the sorted diameter and n pairs are 250 0.013, 300 0.02 and 400 0.013. That shows the third pipe stays untouched and that each change reached only its own target. The pauses between runs are there for reasons I have not settled, probably something time-based in the harness.